The DatingSim hook handlers reach the MonoMod hook delegate types through a file-level alias, `SlugName`, that stands for the `On.MoreSlugcats.DatingSim` namespace. The name suggests something about slugcat names, which misleads readers about what `orig_Update` and `orig_Singal` are and where they come from. The hook signatures should name their delegate types plainly, and behaviour should stay exactly the same.

At the top of the file, `using SlugName = On.MoreSlugcats.DatingSim;` is declared. `UpdateMod` and `SingalMod` then take `SlugName.orig_Update` and `SlugName.orig_Singal` as their `orig` parameters. The alias does not describe what it refers to. Anyone reading a handler has to scroll up to learn that these are the generated On-hook delegates for `MoreSlugcats.DatingSim`. I want to write `On.MoreSlugcats.DatingSim.orig_Update` and `On.MoreSlugcats.DatingSim.orig_Singal` out in full and drop the alias. I considered renaming the alias to something clearer, but it only saves a few characters in two signatures, so an alias is not worth keeping here.

This is only a renaming. The parameter types resolve to the same delegates, so the hook registrations that pass these methods should still bind without changes. I should still check that nothing else in the file uses `SlugName`, because removing the using would break any other use. No behaviour changes. The test I need is a clean compile and the hooks still firing in-game. At the same time I am renaming the logger parameter named `String` to `message`, which is also a readability fix.